The device-mapping code is full of casts that do nothing, such as a float cast on a UInt32 result that already converts to float, or a byte cast on Convert.ToByte. They clutter the code and hide the conversions that matter. Remove them without changing any converted value.

In this file, the integer branches for DeltaAbsolut, UpperBound and LowerBound wrap Convert.ToUInt32(...) in an explicit (float). UInt32 converts to float implicitly, so the cast is noise. The same pattern shows up elsewhere: a (Single) cast, byte casts around Convert.ToByte, (Byte) on literal constants passed to Add, and byte casts on masks that are promoted to int anyway. Dropping the casts keeps the same conversion, including the precision loss above 16777216 that the comment describes, so I keep that comment.

A few sites need checking before I drop their casts. The (Int32) index into InterfaceList and the (int) around max_heap_length(Version) are only redundant if those members are already int. For the (object) cast inside Convert.ToByte, I need to confirm that the nullable Index still resolves to ToByte(object), so that null still gives 0. The literal Add(0) calls compile even if the lists do not take byte. A test should pin down that the mapped values are unchanged, using a large UInt32 threshold, a null Mode and a 0x21 settings byte.